The shared `Language` enum now names its members in each language's own form: Italiano, Deutsch, Français, Español and Русский. English keeps its name. The UWP code that picks a prediction dictionary and turns a display name into a `Language` still uses the old English member names. It no longer builds against the shared enums. The app should compile again and keep its current behaviour: each language still loads the same dictionary file, and unknown names still fall back to Italian.

Two places in this class use the `Language` enum. The first is a switch over `language` that sets `relativeDBNameInProfiles` to a per-language file, such as "Dictionary_ITA.db" or "Dictionary_RUS.db", and joins it with `predictionDBDirectory`. The second is `GetLanguage`. It maps display strings ("Italiano", "English", "Deutsch", "Français", "Español", "Русский") to enum values and defaults to Italian. Both still name Italian, German, French, Spanish and Russian. Those members are gone from the shared enum, so neither switch compiles.

I only want to rename the references so the mapping stays exactly the same. Each case keeps its file name, and the Italian default in `GetLanguage` stays as the fallback. The enum member names now match the display strings, so `GetLanguage` could be replaced with `Enum.TryParse`. I'd rather keep the explicit switch. It keeps the fallback obvious, and it does not tie behaviour to identifier spelling, which includes accented and Cyrillic characters. The source file has to keep saving as UTF-8 so that `Русский` and `Français` survive as identifiers. Other shared enums were renamed the same way, for example `SearchType.Youtube`, `GridType.FullScreen`, `GridInteractionType.AutoScan`, and `GridPosition.Left` and `Right`. Those call sites already have the same treatment elsewhere. Any remaining references to the old `Language` names in other files probably need a look too.

A test should check that `GetLanguage` returns the matching member for each of the six display strings and `Italiano` for an unrecognised string. It should also check that each language still resolves to the same dictionary file name as before.